The callback that runs when an intro animation finishes is called DoneDone, and its parameters are called "one" and "two". Anyone reading the swipe-left, swipe-right and tap intro animations has to guess what the callback is and what it receives. The callback and its parameters should have names that say what they are: the callback for a finished intro animation, the final value, and whether the animation was cancelled. Behaviour must not change.

Today the public method DoneDone(double one, bool two) has an empty body. The three intro animations commit it as their finished callback through the lambda (v, c) => DoneDone(v, c). These are swipeLeftAnimation, swipeRightAnimation and tapAnimation, and each passes 10, 1500 and a repeat callback that returns true. The summary already says "Called when an intro animation finishes", but the name and the empty param docs add nothing. The two arguments are the final value and the cancelled flag that Animation.Commit passes to its finished callback. So I'll rename the method to IntroAnimationFinished, name the parameters value and cancelled, and update the param tags to match. The same kind of cleanup is going on elsewhere in the project, for example favoriteID becoming notificationNameId.

I'm keeping the lambdas instead of passing a method group. That keeps the edit small and avoids any question about which Commit overload gets picked. The three call sites in this file are the only ones to change here. Because the method is public, I still need to search the project for other references, including XAML, before renaming. A rename leaves timing, repeat behaviour and the empty body as they are, so there is nothing new to test. A build is enough to confirm that every caller still resolves, and it's worth checking that each intro animation still loops until aborted.